Renaming an assembly view can fail silently. When setting the name throws, the method still returns true and nothing is reported. The caller wrongly believes the rename succeeded and the user never learns why the view kept its old name. Failures should be logged when error logging is requested and reported to the caller.

Right now the method wraps the renaming logic in an empty catch, and the comment after it admits that the final return true is reached when the view is null, when the combined name is blank, or when anything above threw. So an exception during renaming looks exactly like success. I want the catch block to do two things. When addErrorsToLog is set, it should record a SettingAssemblyViewNameFailed entry through AssemblyErrorLoger.Log, passing the view and a localized warnSettingAssemblyViewNameFailed message formatted with viewNamePrefix + name. In every case it should return false. The null-view and blank-name paths keep returning true, so I will narrow the comment to cover only those two cases.

I am not rethrowing. Existing callers expect a bool and not exceptions, so returning false keeps the contract intact. I still need to look at how callers use the return value, because they may now start seeing false. The resource key and the new ReportItemType member have to exist elsewhere, and that needs a check. A test should force the rename to throw and confirm three things: the result is false, a log entry is written when addErrorsToLog is true, and no entry is written when it is false.